When all validation errors are cleared, handlers of the errors-changed event still see HasErrors as true. The error dictionary is only emptied after every notification has fired. Handlers should see a fully cleared state when they are notified, so the UI updates correctly.

The clearing method walks the `errors` dictionary. For each key it empties that key's list and calls `OnErrorsChanged` for it, and in some case it also raises `OnErrorsChanged(null)`. Only after the loop does it call `errors.Clear()`. The comment says the clear has to wait because the dictionary cannot change during enumeration. As a result, a handler that reads HasErrors, which probably checks whether the dictionary holds entries, still gets true. A handler that adds a new error during the notification would also break the enumeration, or have its error wiped by the later `Clear`.

Running the notifications from inside a try/finally would not fix this, because the order is what matters. Instead I copy the dictionary into a new `Dictionary<string, List<string>>`, clear `errors`, and then loop over the copy, emptying each list and raising the same per-key and null notifications as before. The lists are shared by reference, so any caller holding one still sees it emptied. The comment needs rewording to match the new order. A test should check that a handler sees HasErrors as false and empty results for every property. It should also check that an error added from within a handler survives the clear.